Assigning a wrapped TimephasedData list to a slice of itself gives wrong results today. The start and length of the slice are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment to a partial or stepped slice should behave exactly like assignment from any other sequence with the same contents.

Right now, when `typedList` and the unwrapped `value` are the same object, the setter never reaches the normal slice path. With `step < 0` it calls `typedList.Reverse()`. Otherwise it writes every element back onto itself, then returns 1. The comment on that branch admits it assumes the slice spans the whole list and never looks at start or length. So something like assigning a list to its own partial or stepped range is mishandled. The shortcut exists to avoid enumerating the list while writing into it.

The simplest correct fix keeps that reason and removes the guesswork. I replace `value` with a snapshot, `new List<TimephasedData>(typedList)`, and let execution fall through to the existing `IEnumerable` path. That path then handles bounds, step and length checks the same way it does for any foreign source. The copy costs O(n), but only on the self-assignment branch. The other generated list wrappers for the same marshaler need the identical change, and some of them have an `else` that must go.

Tests should cover self-assignment with a negative step over the full range, a partial range, a step of 2, and a length mismatch that should now fail exactly like a non-self source.